The wizard form code in the CALBEREL namespace has several small redundancies that make it noisier than it needs to be. Examples are calling ToString() on values that are already strings, casting a string to string, and initialising locals that get overwritten straight away. They trigger analyzer warnings and slow down reading. Tidy these spots up without changing any behaviour of the gear, CVT or ETH helpers.

Several spots have the same kind of clutter. In the gear ratio parsing, `wizGEAR.edtRatio.Text.ToString()` and `wizGEAR.cbxRatio.Text.ToString()` call ToString on the Text property, which is already a string. In `ETH_GetOption`, `selitem.ToString()` is wrapped in a `(string)` cast that does nothing. In `CVT_Str2Int`, `ret` is set to `defaultvalue` even though `int.TryParse` always writes its out parameter, and the method returns `defaultvalue` itself on failure anyway. In `ETH_GetHublaengeSTR`, `s1` is set to `string.Empty` and then overwritten on the next line by `GUI_GetOrderCodepart(wizETH.cbx9)`.

The plan is to drop each redundant call, cast and initialiser and leave the logic alone. Passing Text directly to int.TryParse behaves the same. If Text were ever null, ToString() would have thrown, but TryParse simply returns false. In the gear case `GEAR_Ratio` would then be left as 0 by the failed TryParse, where the old code threw instead. That only differs for a null Text, which a text box probably never returns. I'm deliberately not rewriting the ETH option parsing or the `string.Empty` comparisons, because that would go beyond a cleanup. A quick check that ratios, CVT defaults and ETH order codes resolve as before is enough.